Screens that check whether the player is waiting in the match queue disagree about which queue state means "queued". This panel, the quest button and the events panel each use a different name for it. Queue state should come from one shared set of values, and every screen should read "waiting in queue" the same way. Then the create-game panel's queued-quest view, the hint lock and cancel-before-new-game all follow the real queue state.

Right now the create-game panel treats `MkQueueState.Playing` as the "game is queued" state in three places. It feeds `isModeQueuePlaying`, which drives `isModeStartQuestAndQueued`. It disables the Watch/hint button and shows `Mks.CancelCurrentGameFirst`. And `CancelIfInQueue` uses it to decide whether to call `MkServerQueue.CancelQueue()` and return to `PlayUIMode.Home`. The quest button checks `Queued` for the same idea, and the events panel checks `InQueue`. The enum is now defined once in `Mk.Common`, with `Idle`, `Joining`, `Queuing`, `MatchFound`, `GameStart` and so on. Of these, `Queuing` is the state for a client waiting in the queue.

I could map `Playing` to `GameStart` because of the word. But every use here means "a game is waiting in the queue": the hint comment says so, and `CancelIfInQueue` cancels the queue. So all three comparisons become `Queuing`, matching the other two screens. I leave `isModeQueuePlaying` named as it is. Note that `Joining`, `MatchFound` and `Ready` still do not count as queued, so these checks do not fire in those states. Whether that is right needs a separate look. Other code that still uses old names probably needs the same update.

A test should cover both cases. With `QueueState` at `Queuing`, the hint button is disabled with the cancel-first text, and `CancelIfInQueue` cancels and returns to Home. With `Idle`, neither happens.